After a game round unlocks a new module, the unlock panel appears over the game, but tapping does nothing to dismiss it. The panel and its dark backdrop should close on the next tap, the way players expect. The shared game layout needs to support this for all four games, and a test should cover it.

The shared game layout wires the unlock panel's sprite, level label and audio onto the game script. Nothing in this layout closes the panel once it is up. The UnlockedOver component, which hides UnlockedPanel and _BlackBack on a tap, is currently built only in the ChoiceLevel scene, on hidden objects that level selection never shows. So I am moving UnlockedOver to where the unlock actually happens. In the game layout I attach it to UI Root/Camera and point UnlockedPanel at UI Root/Camera/UnlockedPanel. The backdrop goes inside the panel as UnlockedPanel/BlackBack, so it shows whenever the panel does. I use Build.At rather than Build.Hidden because the game script controls when the panel is visible.

In ChoiceLevel I drop UnlockedOver and its test. That scene's pass-requirement labels also move to the board of module m+1, so the index arithmetic and the ChoiceBook and ChoiceLevel expectations change with them. The games test should check that after an unlock the backdrop is visible, and that one tap hides both the panel and _BlackBack.